In the download-completion handler, the string holding the completion text shown in textBox1 is named `V`, which tells a reader nothing. Rename it so its purpose as the completion message is obvious. Keep the behaviour the same, and make the code easier to maintain alongside the related readability cleanup in the screens.

When the download finishes, the handler declares an empty string `V`. It passes `V` by reference to `appSetting._GetMessageRes.GetMessage` with the key "S60002". If that lookup returns false, it assigns a hard-coded Japanese fallback telling the user the update file was written to the SD card. It then assigns the result to `textBox1.Text`. The single-letter name hides the variable's role, so I'll rename it to `message` at every use.

Nothing else moves. The declaration, the ref argument, the fallback assignment and the final assignment all change together. The lookup key, the fallback text and the order of the surrounding calls (DeleteXml, clearing downloadController) stay as they are. This is purely cosmetic, so there is no new edge case. A test needs to check only two things: when the resource lookup succeeds, textBox1 shows the resource text, and when it fails, it shows the fallback.